Several data-access methods across the EShop code store a query or call result in a throwaway local variable and then return it straight away. This adds noise and inconsistent naming. We want these methods to return the result directly, with their behaviour left unchanged.

In this file, GetManagePTypeProps and GetManagePtypeTaobaoProps each add the @profileid parameter and call dbHelper.Select. They assign the resulting IHashObjectList to a local named data and then return it on the next line. The same pattern shows up in many sibling helpers under several names: list, result, listhash, master, masterLista, List, billList, totalList, taobaoClasses, and a few others. Those locals add nothing, because no method inspects or changes the value before returning it. Folding each pair into a single return statement is purely cosmetic.

I only collapse cases where the local is returned right after assignment and is not used anywhere else. Where a method does something with the value first, such as building cids from rows, I leave the surrounding logic alone. Calls with out parameters, like DownloadPTypes(iids, nick, out errorMsg), still assign errorMsg before returning. Parameter setup stays before the call, so evaluation order is the same. There is no behaviour to test beyond checking that the build still compiles and the existing callers still get the same lists.